The ChassisConfig code that talks to chassis netmanagers still depends on the separate NetManagerProxy layer and its own Error exception type. That layer is going away: netmanager calls are now made directly, and the CORBA Error exception with its status list lives in the valdelin namespace. The operations in this file (port listing, capture export, traffic start, statistics clearing, translator-module calls and file imports) must keep turning chassis errors into the server's expanded error text. They should catch the exception type that is actually thrown, and the project must build without the old proxy namespace.

Every chassis operation in this file follows the same shape. It groups ports by chassis, calls a method on the chassis object such as SwitchToPacketStreams, ClearStatistics, StartTrafficGeneration, GetPortMemory, CreateTMObject or importPrtFile, and catches valdelin.NetManagerProxy.Error so it can hand the error to expandTextAndThrow. The file also imports valdelin.NetManagerProxy and Middsol.CORBA.Naming at the top, even though the catch clauses use the fully qualified name.

The Error exception now belongs to the valdelin namespace. Its helper builds the exception type code from two members: a text string and a statusInfo sequence of Status. The new netmanager code in ChassisConfig throws this Error itself, for example when IxServer is not running, and it narrows references through ConfigChassisHelper without any proxy assembly in between. So catching valdelin.NetManagerProxy.Error is wrong in one of two ways. If the proxy namespace is gone, the file does not compile. If some copy of that type is still around, the catches compile but never match the errors that are really thrown. In that case the raw CORBA exception escapes without the expanded text, which is worse than a build failure because nothing signals it.

My fix is to change each catch clause to valdelin.Error and drop the two usings that are no longer needed. I am keeping the fully qualified name rather than relying on a using, because this file also imports ixlevik.netmanager and valdelin.ct. I have not checked whether either of those declares its own Error, and a bare Error could become ambiguous or bind to the wrong type. The new partial files catch a plain Error, so in their context the name resolves to valdelin.Error. Spelling it out here costs nothing and leaves no room for doubt. I am not adding a catch-all or a catch on a base exception type. Each operation already has a single, specific translation path, and widening it would swallow CORBA system exceptions that other code probably handles on purpose.

The naming import is the other piece. Reference resolution now happens in the new netmanager section (resolveChassisObject), so nothing in this file should need the naming service namespace any more. I still need to compile and confirm that no unqualified naming type is used further down in the parts of the file I am not editing. The Middsol.CORBA import stays, since CORBA types are still in use.

Two more things go with this. The generated skeleton files import a misspelled Middsol.Corba namespace, which has to become Middsol.CORBA for the netmanager code to build. Any remaining reference to the old proxy project or namespace elsewhere in the solution should be searched for and removed. That way a stale Error type cannot quietly survive and cause the silent mismatch described above. The status identifier "Valdelin.NetManagerProxy.IxServerDown" is only a string inside the new code, so it does not affect the type lookup.

For tests, the point to pin down is translation. A chassis call that throws valdelin.Error with a status list should surface as the server's expanded error through expandTextAndThrow, and not as an unhandled CORBA exception. A stubbed ConfigChassis that throws from StartTrafficGeneration, and another that throws from the capture-export path, would cover both the simple single-call blocks and the longer multi-step ones. A build check with the old proxy assembly absent also confirms that nothing still depends on it.